The generated data-access code binds each command parameter through a one-letter local, `p`, and the delete command carries a comment about which key value gets matched when the key changed in memory before the delete. That claim is doubtful, and a comment readers rely on should not say something that may be false. I want the parameter-binding code to use a clearer, consistent local name across the entity classes, and any unverifiable comment about delete matching dropped. Behaviour must not change. Every command should bind the same parameters, source columns and row versions as it does now.

In this class the delete command builder writes its WHERE clause on `[AddressID]=@AddressID`. Rather than calling CreateParameters, it binds only the key. It declares `int p`, stores the index returned by `cmd.Parameters.Add(Parameters.AddressID)` in it, then uses that index to set `SourceColumn` to `ColumnNames.AddressID` and `SourceVersion` to `DataRowVersion.Current`. CreateParameters repeats the same three-step pattern for AddressID, AddressName, ToAddress, CcAddress, BccAddress and OneClickAction, reusing the same `p` each time, and returns the command.

Nothing here is functionally broken. The problem is readability and trust. `p` reads like "parameter", but it holds an index into the parameter collection, so `cmd.Parameters[p]` looks at first glance like indexing by a parameter. The sibling entity class has the same pattern with `int p = 0;`, where the initializer is dead because `p` is assigned before it is read. I am renaming the local to `idx` in both places so the name says what it holds and the generated classes stay uniform. In this file the declaration already has no initializer, so only the name changes.

The comment in the delete builder says the current version is used, so if the key was edited in memory before the delete, the new value is the one matched. I am not confident that holds. A deleted row probably has no readable current version, and the adapter may fall back to the original value for deletes. I have not confirmed that. I considered rewriting the comment to state the opposite, but asserting behaviour that belongs to the data adapter, which I would still need to check, risks swapping one wrong comment for another. So I am removing it. The remaining comment, that delete needs only the key and binds AddressID alone instead of calling CreateParameters, is accurate and stays. The `SourceVersion = DataRowVersion.Current` assignment itself stays exactly as it is. Whether delete should bind the original version is a separate question that still needs a look, and it must not slip into a rename.

In the sibling class, the same pass fixes other comments that overstate things: the ReplyID setter note about reference comparison, the FlushWhereParameters ordering claim, and the ColumnNames summary mentioning SetColumnDefaults. These edits are comment and naming only. I am not reordering parameter additions, because SQLite binding is by name here, but changing the order would still make the comparison noisier. I will also check that no other generated class in the project still uses `p` for this pattern, so the naming ends up consistent.

Since behaviour must stay identical, a test should pin down the shape of the built commands rather than the rename. The delete command should have exactly one parameter, bound to the AddressID column with the Current version. The command from CreateParameters should have six parameters, in the order listed, each with its matching `ColumnNames` entry as source column and `DataRowVersion.Current` as version. A round trip that inserts, updates and deletes an address row through the adapter should still succeed. If delete turns out to match on the original key after an in-memory key change, that result belongs in a comment written after it is verified, not now.